When a supplier invoice is added, the app reads the saved invoice back as "the newest row in invoices". If another register inserts an invoice at the same moment, the wrong invoice can come back. Adding an invoice should always return exactly the row just saved, and it should not crash when the database call fails.

Right now addInvoice runs the insert and then "select * from invoices order by id desc limit 1" in the same command. That returns whatever invoice has the highest id when the select runs. If another client inserts between our insert and our select, we build an InvoiceModel with someone else's id, description and cost. I also call r.Read() directly, so if executeCommand hands back null on a failure, this throws instead of going to the failure path.

The fix is to select by LAST_INSERT_ID(). That value belongs to the connection, so it points at our own row whatever other sessions do. It works because the insert and the select go through the same command. A separate query, or re-matching on description and cost, would be weaker. I also guard with r != null. The same newest-row pattern appears in the insert paths for workers, notes and worker_loans, so they get the same change. A test should insert two invoices from separate connections that interleave, and check that each call gets back its own id and cost.